Two problems with font attributes. Changing a font's style does not notify listeners that the italic state has changed, so bound UI stays stale. And when an override font attribute is merged onto a base one, its fill and vertical settings are ignored. They should win over the base whenever they differ from the shared default, like the other fields do.

The Font_style setter only assigns font_style. Italic is probably derived from the style, so anything observing Italic through the change notification never hears that it changed. I'll have the setter raise base.SetPropretyChanged(this, nameof(Italic)) after assigning. I'm keeping the existing spelling of that helper since that is its name. I won't also notify for Font_style because the task only calls out the italic state. It is worth checking whether other derived properties, such as bold, depend on font_style too.

In the merge routine, the comment openly says fill and vertical are not merged, so they keep the initializer's values instead of either input's. I'll merge them the same way as color and font_family: take the override value unless it equals the corresponding field on the FontAttr.fontAttr default, otherwise take the base value. This keeps one consistent rule rather than special-casing these two. The edge case is that an override that explicitly sets the default value cannot beat a non-default base, which is the same limitation every other field already has. Tests should pin down that a non-default fill or vertical from the override survives a merge, that base values survive when the override is default, and that setting Font_style raises a notification for Italic.